The window's routine that writes a book's pages to disk always builds its own progress reporter tied to the window's progress bar, so callers cannot route or observe that progress. It also shares its name with the parameterless save used when closing a book, which makes call sites easy to confuse. Callers should be able to supply the progress reporter.

Right now the overload SaveBookAsync(Book, List<ProcessedPage>, CancellationToken) creates a Progress<(int, int)> that forwards to SetProgress. It then hands that reporter to BookStore.SavePages inside Task.Run, and marks the book clean only after SavePages returns. Because the reporter is hard-wired, the caller has no say over where progress goes. The name also collides with the parameterless SaveBookAsync() that the close-book prompt awaits, which returns a success flag. I'll rename this overload to PersistBookAsync and take an IProgress<(int, int)> parameter in place of the local reporter. The logging, the Task.Run call and the mark-clean-after-success ordering stay as they are.

Every caller of the old three-argument overload needs a look. Each one now has to build and pass its own reporter, probably still one that forwards to SetProgress. That reporter should be created on the UI thread so updates are marshalled back to it. A test should pin down that the progress passed in actually receives SavePages' reports, and that a failing SavePages leaves the book marked dirty.